The progress bar should paint without error at every value, including when no progress is shown yet. At zero progress the painting currently fails or breaks. The filled portion should still match the current value and keep the same vertical gradient look.

Today the paint code computes progressWidth as pixelinterval * Value and builds progressRect with that width converted to an int. It then passes progressRect to LinearGradientBrush. When Value is 0, or small enough that the width rounds to 0, the rectangle has zero width. A LinearGradientBrush rejects an empty rectangle with an ArgumentException, so painting fails exactly when the bar is empty. The gradient runs at 90 degrees, which is vertical, so its shape depends only on the height. Its horizontal extent does not change how it looks.

So I'll build the brush rectangle from the full this.Width and keep the FillRectangle call using progressWidth. The filled area still tracks the value. I won't guard with an "if width > 0" check, because that only adds a branch and the brush does not need the narrow rectangle anyway. A height of 2 or less would still give a zero-height brush rectangle, and I'm leaving that as it is. A test should paint the bar at Value 0 without an exception, and check that at a partial value only the left part is filled.